Custom query results only show up when the model already holds a CustomQueryResult list. The adapter fills that existing object in place and its return value is ignored. When no list exists yet, the query runs but the grid stays empty or fails. Query results should appear whether or not a list already exists.

Right now the controller builds the ExecuteQuery request, calls the service, and passes this.Model.CustomQueryResult.Value together with response.QueryResult to QuerybuilderModelsAdapter.Transform. It discards what Transform returns. The comment above the call says the existing object must already exist, so the code depends on that value being non-null. I will assign Transform's return value to this.Model.CustomQueryResult.Value. Then whatever list the adapter produces is what the model holds. I keep passing the current value in, so the adapter can still reuse that list when it is present. Whether Transform actually allocates a new list when it is given null is something I still need to check in the adapter itself.

The same call pattern appears in several other generated controllers, and they all need the same assignment. The grid setup code also calls Select on CustomQueryColumns.Value and CustomQueryResult.Value with no null check. It should produce an empty list when either value is null. A test should run ExecuteQuery with CustomQueryResult.Value initially null and check that the rows are present afterwards. A second test should render the grid with null values and check that nothing throws.